The legacy-format importer still refers to gradient style 11 as the bevel-out gradient and to the halo font effect as Halo. We want it to use the pyramid and haloing names instead, so the importer reads like the rest of the code that uses those names. Imported files must produce exactly the same brushes and fonts as before.

Today the importer sets GradientType.BevelOut when the stored gradient code is 11. It does this in two brush-reading spots, and codes 10 and 12 still map to CircleOut. In two font-reading spots it sets FontEffect.Halo whenever the effect flag is not the "none" case. I want these four assignments to use GradientType.Pyramid and FontEffect.Haloing. These names are declared as aliases of BevelOut and Halo, so the underlying values stay the same. That makes this a naming change only. I prefer it to remapping codes or adding conversion logic, because nothing about the import result should move.

One edge case needs a look. Several enum names now share one value, so Enum.ToString and Enum.Parse round-trips on GradientType or FontEffect may give back an unexpected name. Any code that persists these enums as text could be affected. A test should load a brush with gradient code 11 and a font with the halo flag. It should then assert that the resulting numeric values equal the ones BevelOut and Halo produced before.